When a team is added on the team registration screen, it gets a team row but no member slots, so the member grid has nothing to show for it until slots are made some other way. Every team should start with member slots 1 to the configured member count, each with no player set. Also, selecting a row tells listeners that the team was edited, which is wrong, and the view model should be resolvable from Prism's container abstraction so the entry screens can be exercised in tests without WPF.

Today the team view model loads every team into TeamInfos, ordered by TeamID, and reports each action to the member side through TeamInfoSync by setting TeamID and then Status. Adding a team saves NewTeamInfo and appends a copy built by CopyData. Nothing in that path creates team member rows, so a new team has no slots in the member grid. The selection handler sets Status to SyncStatus.DataEdit, which tells listeners the data changed when the user only moved the selection.

For the add path, I need the member count from the base settings, so I inject IBaseInfo alongside the other dependencies. After NewTeamInfo is saved, I resolve one ITeamMemberInfo, set its TeamID to the new team's id and its PlayerID to Consts.PlayerNotSet, and save it once for each OrderNum from 1 to BaseInfo.MemberNum inclusive. I reuse the one object and change only OrderNum between saves. That works only if TeamMemberInfoMethod.SaveValue writes a row keyed by team and order and does not keep the object it is given. I still need to check that. If MemberNum is 0, no slots are written, which seems right. The sync for Insert is set after the slots exist, so a listener that reloads members on insert finds them. I log I007 as before.

For selection, I use a separate status, SelectChange, so the member grid can switch to the selected team without treating it as an edit. Insert, Update and Delete become the plain names. The SyncStatus enum is probably being reshaped in the same piece of work, so I need to check every other listener and publisher of TeamInfoSync for the old Data names and make them match.

I switch the Container property from IUnityContainer to Prism's IContainerProvider. That matches how the tests resolve view models through their own container, and the view model only needs to resolve things. Prism.Ioc's Resolve covers ITeamInfo and ITeamMemberInfo. CopyDataExtension.CopyData is passed the container, so its signature must accept IContainerProvider. I need to confirm that or change it together with this. The Prism.Events and LMAppModels.Events usings are no longer used now that notification goes through TeamInfoSync, so they go.

NewTeamInfo is now resolved right after TeamInfos is filled during load. The entry row then has a fresh object before the add command can run and save it. I keep the add command's existing logic that derives the next number from TeamInfos, which is why that collection still holds every team.

A test should build the view model from a container with a configured base info, for example a member count of 2. It should add a team and assert that exactly two member rows exist for the new TeamID, with OrderNum 1 and 2 and PlayerID equal to Consts.PlayerNotSet. It should also assert that TeamInfoSync then reports Insert with that id. Selecting a row should report SelectChange and not an edit status. An update should report Update and a delete should report Delete, each with the selected team's id. With no selected row, the selection handler should publish nothing.